The launcher sources carry leftover using directives that are no longer needed. These are the internal automation provider namespace and an alias for the runtime mod-identity type. They add noise and possibly build warnings while the surrounding template and runtime code is tidied. The unused imports should go, and behaviour should not change.

This file imports Avalonia.Automation.Provider.Internal and declares a RuntimeGameModIdentity alias for Telsatec.RimWorld.Runtime.GameModIdentity. Nothing in the file seems to rely on either anymore. Related code is being cleaned up alongside it. Another file drops its Telsatec.RimWorld.Backup and Telsatec.RimWorld.Platform imports. The template UI switches from TemplateKind.RimWorldIdeo and TemplateKind.Pawn to TemplateKind.Ideology and TemplateKind.Colonist. So the enum members are probably renamed in a file I still need to check. I'm removing only the two dead lines here and keeping the RuntimeGameLine alias and the ZipArchive aliases, because they may still be used.

Before I delete the alias, I'll search the file for any leftover use of RuntimeGameModIdentity. I'll also check for types that exist only in the internal provider namespace, since a stray one would break the build. The build and compiler warnings are the real check here. No behavioural test is needed beyond confirming the project compiles and the template badges still show the right labels.